The consultation tests' doc comments and inline comments name screens and controls by bare numbers: "052's consultations", "051's new-customer screen", "026's contact form", "028's detail control". A reader of the test code has no way to know what those numbers mean, so the comments point nowhere. They should describe each thing by what it is: the consultations, the new-customer screen, the contact form, the detail control. Then anyone reading or maintaining the suite can follow it without outside context. Test behaviour must not change.

The comments in this consultation test class describe the pages the tests drive. The class summary covers NewConsulatin and the Consulatin listing. NewCustomer's summary says it enters a customer on the new-customer screen. CustomerWithContact's summary describes adding a contact. Another comment explains what ConsulatinDetail hosts. Each one tags its subject with a three-digit number ("052's", "051's", "026's", "028's"). What those numbers refer to is unclear from the code itself. To a reader they are opaque labels, and they make a plain description look like a cross-reference that can't be followed.

I'll drop each number and keep the noun it qualified. "052's consultations" becomes "The consultations", and the others become "the new-customer screen", "the contact form" and "the detail control". I considered adding the page paths instead, such as CreateCustomer.aspx for the new-customer screen. The code that follows each comment already names those URLs, so repeating them would only add text that can go stale. Where the numbered phrase opens a sentence, the replacement has to read as a sentence, which is why "The consultations" is capitalised.

Only comments change. Strings, regexes, asserted HTML and URLs stay exactly as they are. The odd spellings "NewConsulatin" and "Consulatin" are real page and control names, so I leave them alone. The same numbered style probably appears in sibling test files, and those need the same treatment so the suite reads consistently. No test needs adding or adjusting, because nothing observable changes. The existing tests should pass unchanged as confirmation.